The customer dialog helper still calls `ForComponent` through the old `MudModalExtensions` class. That helper now lives on `DialogServiceExtensions` in `DalleRio.Web.Domain`. Opening a customer as a dialog should go through that shared extension so the page builds and behaves like the other dialogs.

`CustomerBase.ShowDialogAsync` builds its parameters with `MudModalExtensions.ForComponent<Pages.Customer.Customer>(dialogService)`. It then sets `CustomerId` through `WithParameter` and calls `ShowAsync` with the given options, or a default `DialogOptions`. The fluent builder is now reached through `DialogServiceExtensions`, which is probably declared in the `DalleRio.Web.Domain` namespace. So the old call either no longer resolves or points at code we want to retire. The fix is to call `DialogServiceExtensions.ForComponent` and add a `using DalleRio.Web.Domain;`. The rest of the chain stays the same: `WithParameter` on `CustomerId`, then `ShowAsync` with the title and options.

I keep the static-class call rather than switching to extension-method syntax on `dialogService`. That keeps this edit small and avoids any ambiguity if another `ForComponent` overload is in scope. Other callers of `MudModalExtensions` still need a look so they move together. A test should open the customer dialog with a known `customerId` and check that the rendered `Customer` component gets that id.